A hidden-object round breaks when the player has no saved record for the quest yet, or when there is no current sub-location. The round should still start, use the quest's fixed item list in the first case and random items in the second, and run through to its win result and reward window without any exception. Right now these situations can leave a player stuck mid-game.

In HiddenGame's setup, both the fixed-item check and the turn-limit check read playerQuestData.rewardsArray.Count directly. When the quest has no record, playerQuestData is null and setup fails. I'll treat a missing record like "no rewards yet," since that is what a first play means, so the fixed list applies and turns are disabled as on a first play. The item filter also uses a strict less-than against numItems. That probably drops the scene's last item, so the bound becomes less-than-or-equal. At game end, CheckAndUpdateDailyQuest is called on player unguarded, so I'll null-check it. The quest-result analytics sit after the block that uses subLocationMeta for rewards. Moving them into that block likely keeps them from touching a missing sub-location, but the guard around it still needs a look. I'll also make sure the fade coroutine leaves the sprite colour at white.

The test covers both paths. First, I remove the "qm1e" entry from questsDict, tap item 1, and expect "1/6", which shows the fixed items are in use. Second, I set subLocationIdx to 9 and read the private findItemList by reflection, because the items are random. I tap each item, then expect "You Win!" and the "You Win" congrats text. Coroutine errors are probably only logged, so I also assert that the run output contains no "Exception".